The generated PDF label draws the logo and the QR code at the wrong size. When the PNG carries no resolution, the images come out larger than intended and can run past the edges of the small page. The QR code and logo should each be drawn at their pixel size at 96 dpi, and both should stay fully inside the page. That way the label prints correctly and stays scannable.

Today the label routine in Procedures_Divers saves the logo resource and the QR bitmap to PNG streams and draws each one with an XPoint only: the logo at (5, 4) and the QR at (page width − 55, 1). With a point-only overload, PDFsharp sizes the image from its stored resolution. A PNG written from a bitmap may carry none, so PDFsharp probably falls back to 72 dpi. That makes each pixel a full point, so the 70-pixel QR becomes 70 pt wide instead of 52.5 pt. The existing comment already assumes that 55 pt of space holds 52.5 pt, so the drawing contradicts its own layout. I will keep the XImage in a variable and pass an explicit width and height of PixelWidth × 72 / 96 and PixelHeight × 72 / 96. I prefer this to setting a resolution on the bitmap before saving, because it does not depend on what the encoder writes.

The test should read the page content stream and find the two image placements of the form "q w 0 0 h x y cm /In Do Q". It should assert that there are exactly two. The second one, the QR, should be 52.5 by 52.5. Each image's origin should be non-negative, and origin plus size should stay within the page width and height in points. The logo's exact size depends on the resource, so I only check its bounds.